In the Manage movement form, the contact-person picker and its label go by names that describe something else: a supplier lookup, a search label, and a vague "secondary lookup" flag. This misleads anyone maintaining the form. The names should say what the controls actually are.

The flag `hasSecondaryLookup` is set from the warehouse's `bIsUseDepartment` column. It decides whether `jorSearchLabel` and `jorSupplierLookUp` are visible. Those fields are wired to `labelPayType` and `ContactLookup`. The button handler `OnSecondaryButtonPressed` fills that lookup with staff rows (`emd_mt_staff`) into `contactPersonTableName`, so the control really picks a contact person, not a supplier. The existing names hide that. I am renaming the flag to `isContactPersonVisible`, the controls to `contactPersonLookUp` and `contactPersonLabel`, and the handler to `OnContactPersonButtonPressed`, to match the table name already in use.

This is a pure rename with no behaviour change. The handler is probably hooked up by name in the designer or initialisation code, so I still need to find and update that subscription. Otherwise the build fails or the event stops firing. I am leaving `jorSupplierLabel` alone, since it maps to a different control. A quick check should confirm that toggling `bIsUseDepartment` still shows and hides the pair, and that the Combo and Delete buttons still set and clear the value.